In the lookup that starts from a cheque number, the local variable that holds the receipt number is named `Code`. It is filled from the `ShomareResid` column of `Tbl_Check` and then used to filter `Tbl_Daryaft` by `ShomareResid`. The query that fills it already filters on `CodeCheck`, so "Code" reads as the cheque code rather than the receipt number, which misleads anyone maintaining this method. The variable and the comment describing it should be named for what they hold: the receipt number. Behaviour, queries and output must stay exactly the same.

The method reads `ShomareResid` from `Tbl_Check` for the cheque number typed into `Txt_ShomareCheck`. Each value is parsed with `int.Parse` into a local called `Code`, and each one is shown in a message box. It starts at 0, so with no match the next query looks for receipt 0. With several matches, the last one read wins. That value is then concatenated into `cm3` to select the matching rows from `Tbl_Daryaft` by `ShomareResid`. The problem is the name. The first query filters on `CodeCheck`, so `Code` suggests the cheque's code. The variable actually carries the receipt number that links the two tables.

I will rename the local to `shomareResid`, matching the column it is read from and the column it filters on in `cm3`. A generic name like `receiptNumber` would also work. Staying with the transliterated column name keeps it in step with the SQL text right beside it and with the rest of this code's naming. I am changing only the identifier. The message box text, the query strings and the column aliases stay exactly as they are. The explanatory comment above the declaration names the variable, so its wording has to change with it. Otherwise it would point at something that no longer exists.

Every use of the local has to follow the rename: the assignment inside the `while (RD5.Read())` loop, the `MessageBox.Show` call and the concatenation into `cm3`. It is worth checking the rest of the method for any later reference to `Code`. A leftover one would fail to compile, which makes it easy to catch. A field or another member named `Code` elsewhere in the class would be more of a concern, because a stray reference could silently bind to it. That needs a look before I finish.

Because this is a rename only, the check is that behaviour is identical. A cheque number with one matching row should show the same receipt number and fill `Dt_GetFactor` with the same rows as before. A number with no match should still produce the receipt-0 query. A number with several matches should still show one message box per row and use the last value. The query text built into `cm3` should be character-for-character the same as before for a given input.